The door script has a couple of spots that are harder to read than they should be: the downward open rotation is written as adding a negated angle, and the key-check loop uses a vague variable name. Tidy both without changing door behaviour.

When the door initialises, openDownRot is built by adding a negated doorOpenAngle to defaultRot.y. That gives the same value as plain subtraction, but it reads like a typo next to the openUpRot line just above it. Writing it as subtraction mirrors the "+" case and matches the "- offset" comment above it. The numbers stay exactly the same, so any rotation the door uses is unaffected.

In the unlock check, the loop over _keyNames calls each element _string, which only states its type. Renaming it to _keyName makes the comparison against requiredKeyName read naturally. The null check and equality test stay identical. The name is local to the loop, so nothing else needs to change. I am keeping the loop's logic exactly as it is, because this is purely a readability pass. No new test is needed beyond confirming that doors still open both ways and unlock with a matching key.